The DriveRouteSet map builds every SQL statement it runs (insert, update, select by id, select all, filtered select, count, delete by id, filtered delete) by forcing the identifier-quote value from DBManager.IQC into a single character before wrapping the table name. The other domain maps just use that value as it is. This makes this map the odd one out and ties it to one particular form of the quote setting. I want it to quote the table name the same way the other maps do, so that it keeps building correct SQL however the quote is defined.

Every statement in this map puts DBManager.IQC on both sides of TableName. Each time, it first casts the value with (char). That happens in Insert, Update, Select(id), SelectAll, the filtered select that goes through AddOffsetLimitClauses, the count query, Delete and the filtered delete. The maps for AutomaticReport and ScrKeypadButtonAction, and the other map I'm touching, concatenate DBManager.IQC straight into the string with no cast. So the same setting is handled two ways across the project.

The cast only makes sense if IQC has a type that C# will explicitly convert to char. If IQC is already a char, the cast does nothing. If IQC is a string, or is moving toward one, the cast stops compiling. The other maps compile and use the value directly, so IQC is probably a char or a string. Either way, concatenating it as-is gives the right text. Dropping the cast brings this file in line with the rest and removes the hidden assumption that the quote is always exactly one character.

I could keep the cast and change the other maps to match. That goes the wrong way, though. It would add the same restriction in more places. The direct form is already the majority pattern, and it is also the one the comments in those files describe: the table name is wrapped in DBManager.IQC on both sides. Pulling the quoting into a shared helper is another option. That would be a broader refactor than this map needs, and no other map does it yet.

The rest of each statement stays as it is. InsertProperties, UpdateProperties with " SET ", PrimaryKeyWhereClause, and the " " before sqlWhere all keep their positions. PrepareWhereClause and AddOffsetLimitClauses are still called in the same order. Those fragments have to bring their own leading spaces, just as before. The commands in this file are already assigned from DBManager.dbHelper.CreateCommand() without a (FentevoCommand) cast. So unlike the other maps being updated alongside it, this file needs no change there.

Edge cases depend on what IQC holds. With a one-character quote such as a double quote or a backtick, the SQL text should come out the same as it does today. If a dialect ever uses an empty quote, the table name ends up bare. The old cast could not have produced that form, so it is worth confirming that every supported provider accepts it. If the quote were ever longer than one character, the new form carries it through whole. The old form would either fail to build or would have needed a different conversion. I should also search the rest of the project for other (char)DBManager.IQC uses, since this map was probably not the only one written that way.

A test should build each of the eight statements and check the exact text. The table name should appear between two copies of the current IQC value, with no extra or missing spaces next to the property lists, the where clause, or the offset/limit suffix. It would help to run this with more than one quote value, for example a double quote and a backtick. The test should also do a round trip of insert, select by id, update, count and delete against a real provider. That confirms par_Id still binds and the returned row counts are unchanged.